Opening this territory view with an unrecognized type leaves it stuck loading forever, because it never reports itself as loaded. Separately, the product reload always fetches the building with the literal id "product" instead of the building the player actually selected. Both should behave correctly.

During initialization the view is reset and hidden. Then a switch on m_args.type dispatches to the loader for "info", the territory products case and the others. Each loader is expected to set m_loaded eventually. Any type that doesn't match falls through the switch with no default, so m_loaded never becomes true and OnViewLoad waits indefinitely. I'll add a default branch that sets m_loaded directly. The view then finishes loading as the emptied, disabled view instead of hanging. I prefer that to throwing, because an unknown type shouldn't freeze the UI. I'll also update the comment that currently describes the hang.

In the reload coroutine, GetBuilding is called with the hardcoded string "product". The response fills m_productInfo, which means the wrong building, or none, gets loaded. The right id probably lives in m_args.productInfo["current"]["building_id"], so I'll cast that to string and pass it. A test should check that an unknown type reaches loaded, and that the reload requests the current building's id.